The business classes in the CBS processing layer, bBillsControl among them, still send their caught exceptions through the old error-wrapping helper, VSTLError. The shared error helper is now named LANVOVEXError, and the business layer needs to use it consistently. Every catch block in these classes should rethrow through LANVOVEXError, still passing the method name and module name as it does today. The XML doc comments that name the helper should be updated to match, so that readers are pointed at the right routine. Error behaviour and the message context must stay the same.

Every public and private member of bBillsControl wraps its body in Try/Catch. On failure it throws the result of VSTLError(ex, "<method name>", gModuleName), and gModuleName holds "Solroza.Banking.CBS.CBSProc.bBillsControl". This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, the fGet* list helpers, RecordChanges, GetCorrectionBatchID and the rest. The summary on gModuleName and the remarks on FillProperties also name VSTLError as the route for errors. That includes the remark that an out-of-range value, such as anything over 255 for a Byte property, is rethrown through it.

The error helper the project should call is now LANVOVEXError, so these references have to move to it. Its exact definition still needs a look, probably in the BusinessCommon base or a shared module. I am assuming it keeps the same three-argument shape (exception, method name, module name) and returns an exception that can be thrown. The sibling classes bBillsControlBranch, bBankMaster and bBranchGrade are moving to LANVOVEXError the same way, which supports that assumption. I should still confirm it against the definition before relying on it.

The code offers a couple of alternatives. One is to keep a thin VSTLError that forwards to LANVOVEXError, so that call sites need not change. The other is to route everything through a single private helper in each class. I prefer a direct replacement at each call site. A forwarding shim would leave two names for one concept, and the doc comments would keep pointing at the old one. A per-class wrapper would add an extra stack frame and depart from the pattern every other business class follows. Keeping the Throw helper(ex, method, module) form identical means only the name changes, and the method-name strings stay exactly as they are. Those strings include a few that do not match their method's casing, for example "GetCorrectionBatchId" inside GetCorrectionBatchID. Correcting them is out of scope, because that would change the traced text.

For edge cases, the doc comments need the same rename so they describe the real path: gModuleName's summary, and the FillProperties note about Byte overflow being rethrown. I must not touch anything else in FillProperties or FillRs. The IIf/IsDBNull conversions and the HOGLAc note describe behaviour that stays as it is. Some handlers sit in functions that set locals to Nothing before returning. Those lines are untouched, and the catch path works as before.

Other things also have to change. bBillsControlBranch, bBankMaster and bBranchGrade get the same treatment. Any other CBSProc class still calling VSTLError needs a project-wide search, because the rename is only consistent once no caller is left. Whether VSTLError itself is removed or kept is a separate decision, which I should check before deleting anything. The Imports at the top of the file probably already bring the helper into scope through the inheritance from BusinessCommon, but I will verify the build resolves it.

A test should force a failure in one of these methods and assert that the thrown exception comes from LANVOVEXError. FillProperties is a good candidate: call it with an empty rsMain, or with a value too large for a Byte property. The test should also assert that the exception still carries "FillProperties" and the full gModuleName. A second check on a data-access path, such as GetRecord with a failing dBillsControl, would confirm the method name is passed unchanged.